The dialog for outgoing items' linked documents does not build. Every place it writes to the log, both when loading data and when showing a report fails, calls the logger through a doubled qualifier, FileUtils.FileUtils.WriteInLogIMA. That path does not resolve now that the rest of the code base, which is moving into the ima namespace, calls FileUtils.WriteInLogIMA directly. The dialog needs to compile again and to keep logging its errors to the IMA log like every other dialog, with the same messages and the same behaviour as before.

In this dialog, GetData writes sDS.BasePackage.LogMessage to the log when the Result from DBUtils.GetDataSet is not zero. The report handlers catch exceptions, show the user a generic message through gf.pMessage, and send iEx.Message to the log. All of these log calls go through FileUtils.FileUtils.WriteInLogIMA, and that is why the file fails to build. The other files being moved into ima call FileUtils.WriteInLogIMA straight, with no extra qualifier. So the doubled prefix is probably left over from an earlier layout, when FileUtils was reached through a namespace of the same name. Other files in this change also drop using lines such as FileUtilsSpace, so that layout looks like it is being retired.

The fix is to call FileUtils.WriteInLogIMA directly, which matches every sibling file. I could add a using alias or a using static to make the old path resolve, but that would keep one file different from the rest for no gain. I will leave everything else as it is: the log message strings, the user-facing message "Izvještaj trenutno nije moguće prikazati.", the if/else around Result, and the finally blocks.

Five call sites need to change: one in GetData and four in the report catch blocks. I still need to search the project for any other FileUtils.FileUtils references, and for leftover WriteInLoobsaVel calls, because other files are changing in ways I can't fully see from here. Testing is mostly a clean build. After that, a manual check should confirm two things: a failed dataset load writes an entry prefixed "dlgOutgoingItemsLinkedDocs.GetData", and a report failure still shows the generic message box and logs the exception text.